The clamping helpers CheckX and CheckY in the connection-line code are hard to read. The lower bound is held in a local called maxX2 or maxY2, right next to maxX1 and maxY1, so a reader easily takes both for upper limits and misreads how a bend point is kept between the source and destination. The names should say what each value is, and the clamping behaviour must not change. This belongs to a wider readability cleanup of the scheme editor.

Right now CheckX works out two bounds from dest.Coordinates.X - 10 and src.Coordinates.X + 10. The larger one becomes the upper limit and the smaller one the lower limit, and pt.Coordinates is pushed back inside that range when it falls outside. CheckY does the same thing on Y. The logic is fine. The trouble is only the names: maxX2 holds a Math.Min result and serves as a floor, yet it is named as if it were a second maximum. Anyone debugging why a point snaps somewhere has to read each expression again to see which side is which.

I'll rename them to maxX/minX and maxY/minY, which is the smallest change that makes the intent clear. I could fold the two ifs into a single clamp expression, but that would change when pt.Coordinates is assigned. Each assignment probably raises a property change, so I want the same sequence of writes as before. Because of that I keep the structure and touch only the names. The order of evaluation also stays the same: the max check runs before the min is computed, and both read dest and src, not pt. Edge cases stay as they are too. When the two endpoints are within 20 of each other, the "max" can come from the src side, and the range still holds.

Other files in this cleanup get the same kind of treatment: a counter named i becomes loadedFbCount, a variable legs becomes leg, and temporaries that are returned straight away are inlined. A test should confirm that a point beyond either bound is moved onto that bound and that a point inside the range is left alone, on both axes.